After programming a new non-fiscal totalizer on the printer, the cached list of totalizers can end up holding only that one entry when it had never been read before. Later lookups then treat it as complete and miss the totalizers already on the printer. The cache must stay accurate.

Today, when the printer accepts a new non-fiscal totalizer, the code checks `totalizadoresNaoFiscais`. If it is null, it creates an empty list, then appends the new `TotalizadorNaoFiscal` with `Indice = idTot` and `Descricao = desc`. A null value probably means "not read from the printer yet", and lookups probably load the list from the device when it is null. Turning null into a one-item list breaks that: the cache now looks loaded, but it holds only the entry just created and none of the totalizers the printer already had.

The fix is to append only when the cache is already non-null. When it is still null, I leave it null so the next lookup reads the full set from the printer, and that set will include the new one. Populating the whole list at this point would cost an extra printer read that may never be needed.

The same pattern appears in the Bematech, Sweda, Daruma and Epson drivers, so each one needs the same guard. The Epson driver can fold the check into its success condition.

A test should cover both cases:
- With a null cache, a successful programming call leaves the cache null.
- With a loaded cache, the call appends exactly one entry with the right index and description.